Filling an audit message from a transaction log entry means handing around the log row, the session and an optional message text as separate values. That makes the audit path awkward to extend and easy to call inconsistently. These three should travel together as one unit.

TransactionLog is an internal singleton registered as ITransactionLogService. The code that fills an audit message probably receives the TransactionLogTable row, the ISession and sometimes a message string as loose parameters, or reads them from wider state. Whenever another piece is needed, every signature on that path has to change. I want a single small holder that carries all three values. I am nesting it privately inside TransactionLog rather than making it a shared type, because nothing outside this class should depend on how audit messages are assembled.

The properties get private setters so an instance cannot change after construction. The message parameter defaults to null, since many audit entries carry no free text. The code that fills audit messages must then treat a null Message as "no message" and not as an empty string. The methods that build audit messages still need a look so they accept this holder instead of the separate values. Because the type is private, a test has to go through the public logging path. It should confirm that the entry's data, the session's context and the message appear in the audit output, and that leaving out the message produces no text and no error.